The XVAB report code no longer compiles against the current business and data layers. Several names it relies on have moved or been renamed. The estimation namespace it imports is gone. The structure-container iteration call has a different signature. Some grouping-type enum members now have new names, including the sunroom and bedroom values. The report should build again and behave as before: it should still total structures, still detect the special grouping types, and still report bedroom counts and sizes. No report output should change.

The report currently imports Ixrerio.Busi.EstimateData.Estimation and Core.Data.Err, and it refers to GroupingType.Sun_Room and GroupingType.Bedroom. The structure-total loop advances with container.GetNext(auxStructureDoc, ref auxStructureDoc). None of these resolve against the current APIs. The related files are being moved the same way: other XVAB code now imports Ixrerio.Busi.EstimateData directly, and elsewhere ABStatus and AvailableEnum values are renamed. So this file needs the same kind of alignment. The fix is to change names and the GetNext argument modifier only, with no change to logic.

For the loop, I switch the second argument of GetNext to out. The loop already does do/while after GetFirst(out ...), so using out on the advance keeps the same pattern. Passing the current element and receiving the next into the same variable still works with out, because the first argument is read before the out parameter is assigned. That is probably how GetNext is written now, but I should confirm it. For the enum, I map Sun_Room to Sunroom and Bedroom to Bed. I would rather match the new member names than add aliases in the enum. Aliases would keep two spellings alive.

Both grouping checks need the Sunroom rename: the one on the root group and the one on the child groups. If only one is updated, the build still fails. I dropped the Core.Data.Err import. I should check that nothing else in the file uses it. The same goes for the old Estimation namespace. A test should pin the structure total summed over several structures, including a single-structure container. It should check that a sunroom grouping, at the root or as a child, returns true. It should also check that bedroom count and sizes still fall back to XVRS.NONE when there are no bedrooms.